The NMEA parser reads wrong numbers, or drops whole sentences, on machines whose regional settings use a comma as the decimal separator or a dot as the thousands separator. NMEA always sends dot-decimal fields such as HDOP, PDOP, VDOP, altitude, geoid separation, elevation, azimuth, speed, course and magnetic variation. Parsing must give the same result whatever the user's locale. Separately, when the receiver reports more tracked satellites than the solution has channels, copying per-satellite status and SNR should stop at the channel limit rather than failing.

Every decimal field in the GGA, GSA, GSV, GNS and RMC handlers goes through a plain double.Parse(s), which uses the current thread culture. NMEA 0183 is fixed-format: the decimal separator is always a dot, whatever machine reads it. Under a culture such as de-DE the dot is the group separator, and the default parse style allows thousands separators. So a field like "1.2" can probably come back as 12 with no error. Other inputs may throw, and the handlers' catch (Exception) blocks then hide the failure. Either way the user sees bad DOPs, heights, sky-plot positions or speeds, and nothing reports an error.

The fix is to pass CultureInfo.InvariantCulture to each of these parses: hdop, gga_mslHeightM and gga_geoidSepM in GGA and GNS; pdop, hdop and vdop in GSA; elev and azim in GSV; and sog, cog and magVar in RMC. I could instead set the thread culture to invariant at start-up. That would change how the rest of the application formats numbers for display, and it leaves the parser depending on global state. The explicit culture argument is local to the parser and states its intent at each call site. A small wrapper helper would cut the repetition, but the per-call form keeps the change obvious and adds no new name.

The invariant culture still accepts a leading minus sign, so negative azimuths parse and the existing code still normalises them into 0..360. Negative geoid separations and heights also still parse. The knots-to-m/s conversion of sog and the sign handling for west magnetic variation do not change, since they work on the parsed value. Empty fields keep their current defaults: zero for the DOPs, heights and magVar, and -99 for elevation. An empty azimuth still keeps the slot's old value. Integer fields and the day-number parse in RMC are not touched here. Whether NavSat.GetDayNumberFromString or any lat/lon parsing elsewhere has the same culture dependence needs a separate look.

The loop that copies status[i] and snr[i] into soln.Flags and soln.CNo runs up to nTracked. That count comes from the receiver, and nothing keeps it at or below NCHANNELS. If a multi-constellation receiver reports more satellites than that, the indexing can probably run past the arrays and throw. I am adding i < NCHANNELS to the loop condition so extra satellites are dropped instead. The comment says slots from nTracked upward are zeroed. I still need to check that the zeroing code is bounded correctly when nTracked exceeds NCHANNELS. It should not start past the end or skip slots wrongly.

Nothing else in the file needs changing for this. Other files that parse text from the receiver or from config may have the same culture issue, and that is worth checking separately.

Tests should set CurrentCulture to something like de-DE or fr-FR and feed known GGA, GSA, GSV, GNS and RMC sentences. They should assert exact values: HDOP 1.2 and not 12, the stated altitude and geoid separation, elevation and azimuth including a negative azimuth that wraps, and a speed in knots converted to m/s. Another test should feed a sentence set with more tracked satellites than NCHANNELS. It should check that no exception escapes and that only the first NCHANNELS slots are filled.